The champions manager sends and reads every packet by bare numeric id (70001 through 70032), and each response is read under an id that must be kept by hand in step with its request. The numbers say nothing about which message they mean, a typo is silently accepted, and the code does not follow places in the project that already refer to ids by message name. Every champions request and response id should be written by its message name so the pairing is readable and checked by the compiler. Runtime behaviour should not change.

Right now each champions request calls NetManager.Instance.SendHttp with an integer literal: 70001 for entry, 70003 for no-start, 70005 for the battle report, 70007 for the elimination bracket, and so on up to 70031 for the review info. Each response handler then calls receiveData.GetPacketBody with the next odd-plus-one number, such as 70002, 70004 and 70032. Nothing ties a literal to the message class that is cast right beside it. The only thing that shows the pairing is the convention that the reply id is the request id plus one. If someone pastes a handler and forgets to bump the number, the cast fails at runtime and the compiler says nothing.

The project already has named ids in OpDefine. One nearby manager writes (int)OpDefine.CSGetPlayMethodBaseInfo. The message classes here (CSMainChampions, SCChampionsPlayback, CSGetChampionHuiGuInfo and the rest) each have a matching name, so I can spell every id by the class it carries. I'll pass the OpDefine member directly, without an (int) cast. That matches how I'm tidying the play-method manager at the same time, where I also drop the cast, and it keeps the call sites short. This relies on SendHttp and GetPacketBody accepting an OpDefine value as written. I still need to check whether that works through int constants or an overload before I count on it. I'm not adding a lookup from message type to id. The explicit id at each call is easy to read and matches the rest of the codebase.

The mapping has to be exact, and a few names are not obvious from the numbers. 70005 and 70006 are CSChampionRequestZhanBao and SCChampionRequestZhanBao. 70007 and 70008 are the BaQiang pair, which uses the existing spelling "Reqest". 70011 and 70012 are SelfChampionsSaiCheng. 70013 through 70016 are the ZhenRong request and save pairs. 70017 through 70020 are ChampionsResult and OpenChampionsBox. The gamble refresh is spelled CSRefrehsChampionsGamble. I'll keep those spellings exactly as the message classes have them. I won't "fix" them, because the member name has to match what OpDefine defines. For each one I'll check that the OpDefine value equals the literal it replaces. A name that resolves but points at a different number would be worse than the literal.

Everything else on these calls stays put: the callbacks, the custom data, the m_isShowWaitLayer flag on the entry, no-start, report and bracket requests, isShowWaitLayer and isShowLayer on the schedule and reward requests, and the trailing true. The odd orderings also stay. MyScheduleResp and GameResultResp read the body before checking bSuccess, and GetRewardResp reads it with no bSuccess check before it builds the list. I'm only changing how the ids are named, not the flow.

The same cleanup belongs in the talisman manager (70765/70766, 70767/70768, 70736/70737, 70744/70745) and in the three player-detail callers that use 30010 and 30011. One of those callers passes a literal 2 as the retry count. I'll use NetManager.SEND_TYR_COUNT there, which is probably the same value, but I'll confirm that. The caller that refers to the PB types by their full names has to qualify the name as CysaVel.PB.OpDefine. Other managers that still use bare numbers should get the same treatment. I'll search for SendHttp( and GetPacketBody( followed by a digit.

For tests, the useful check is a table that asserts each OpDefine member used here equals the number it replaced, 70001 through 70032 for champions and the talisman and 30010/30011 ids elsewhere. It should also assert that each SC member is its CS partner plus one. That pins the pairing down so a later renumbering shows up immediately. A smoke run of entry, sign-up, schedule and gamble should decode each body to the expected type.